The player-rule area inspectors each draw their area boxes, headers and add/remove buttons through different, ad hoc helpers, so the boxes look inconsistent. This editor base uses a language-table background for its area boxes. All these inspectors should share one section look so the tooling feels uniform.

This file is the shared base for the player-rule editors. It builds its section and table-header styles in an override named InitializeStyles. It draws each area's box with Lang.BackGroundAll, a style that lives in the language table and not with the other styling. The derived editors (teleportation, movement speed, gravity, jump) reach for three different things: Box() (teleportation and movement speed), DorranixEditorStyles.CreateBoxGroup(), EditorTexts.BoxStyle(). So the boxes probably don't match. I'm moving them all to contents.SectionBoxStyle(), and this loop gets the same treatment.

The base class these editors sit on now names its style hook Init, not InitializeStyles. So I rename the override, and I update the doc comment on the style fields so it names Init. The null check on _sectionStyle still decides whether both styles get built, so its behavior doesn't change. Nothing to unit-test here. I should open the inspectors and check that the area boxes render with the same style and that Init still runs before drawing.